The timber marking scene miscounts passes, and it can throw an error. If the pencil tip touches the last two masks of a pass in the same frame, two passes are counted instead of one, so the woods jump ahead. Any touch after the final masks are gone fails because no "Masks" object is found. A pass should count once, and late touches should do nothing.

Each trigger in ColPencil waits briefly, because Destroy only takes effect at the end of the frame. It then calls GameObject.Find("Masks") and reads transform.childCount directly. When two triggers land in the same frame, both coroutines wake, both see childCount at 0 and both do count++. The first pass's count == 1 branch then probably gets followed by second-pass handling on the same wood. If "Masks" has already been destroyed, Find returns null and the .transform access throws. I will keep the Find result in a local and require it to be non-null. Right after the Destroy calls I will also deactivate that object. GameObject.Find skips inactive objects, so a second handler in the same frame finds nothing and counts nothing. The other option is a per-frame flag in the component, but that adds state, and reusing the existing lookup is simpler.

In the test I add a twin mask under the same "Masks" parent as masks[0, 0] and touch it in the same frame as the first pass's mask. After that I assert that the mark child is shown and that Woods[w] is still active. After the scene finishes, a touch on an unrelated "Table" collider must pass without error and leave the Next button flow working.